When this message dialog is reused, each call leaves the buttons from the previous call alive after they are taken off the layout, so handles and memory keep growing. Also, the chosen default Yes/No button does not reliably get focus when the dialog opens. Both should behave correctly.

Right now the configuring method calls tlpPrincipal.Controls.Clear() and then adds lblMensagem back. Clear only removes controls from the collection; it does not dispose them. Every earlier button stays allocated with its window handle and event wiring. If I snapshot the controls into an array before clearing, I can dispose everything except lblMensagem, which must survive because it gets re-added. Disposing inside a foreach over Controls would change the collection while iterating, so a copy is needed. Disposing the label would break the next call.

For focus, btnYes.Focus() probably runs before the form is shown, so it does nothing and the default button is ignored. Setting this.ActiveControl records the choice and applies it when the form activates. A test should call the method repeatedly and check that the old buttons are disposed and the label is not. It should also check that ActiveControl matches pYesFocus.